The level-selection screens track the current page in a field named `i`. With a name like that, a reader cannot tell it holds a page index, and it looks like a throwaway loop counter. The field should carry a name that says it is the page number, the same way across all the selection screens, so the paging logic is easier to follow. Behaviour should not change.

In BombSelection the field `i` is set to 0 in the setup code. `Next` increments it and `Back` decrements it, with no bounds. `Update` clamps it each frame, setting it to 0 when it is at or below 0 and to 2 when it is at or above 2. The summary comment above `Update` also refers to `i`. The name hides what the value means. Nothing in these lines reads it for anything beyond the clamp. I am renaming it to `page` everywhere in this class, including the comment text, so the documentation matches the field. I am not adding bounds checks to `Next`/`Back` or reworking the clamp. This is meant to be a pure rename.

The same pattern appears in the other selection classes, including LevelModeJungle, managerSelection, BombSelectionBuilding, HostageSelectionAssult and others. Those get the same rename so the naming stays consistent. The field is not public, so inspector-serialized references are probably unaffected. It is still worth checking that nothing else refers to `i` by name. A useful check is that after any sequence of Next/Back calls plus a frame, the value stays within 0..2.